The service container misbehaves under concurrency and error conditions. Getting all instances of a type can fail or give inconsistent results when another thread is building a service at the same time. A constructor that throws during resolution surfaces as a wrapped reflection exception with its stack trace lost, instead of the original exception. Registration, resolution and enumeration should be consistent across threads, and failures should report the real cause.

Right now registration takes `lock (factories)`, while the resolution paths probably serialize on a different object, so registering is not mutually exclusive with resolving. I want one `syncLock` everywhere and need to check each locked block. `GetAllInstances` returns a lazy `Select` over `instancesRegistry[serviceType].Values`. The lock only covers building the query, not iterating it. The caller then enumerates the live dictionary with no lock while another thread's creation path calls `instancesRegistry[serviceType].Add`. Materializing with `ToList` inside the lock gives a stable snapshot. A test should have one thread stall inside a constructor while holding the container and another thread call `GetAllInstances`. Both must finish within a timeout.

On failures, `DynamicInvoke` wraps whatever the factory throws in a `TargetInvocationException`. A factory that calls `ConstructorInfo.Invoke` adds a second wrapper. So `throw ex.InnerException` still leaves callers one layer off, and it resets the stack. A non-wrapped exception has no inner exception, so it would become `throw null`. I'll catch only `TargetInvocationException` and unwrap at most one extra level. Then I rethrow through `ExceptionDispatchInfo` so the original type and stack survive. The trailing `throw;` only satisfies the compiler. Nothing is cached when creation fails. Callers such as the presenter binder, which now logs binding failures, should see a meaningful exception, for example when a presenter needs a service that is not registered.